The item master screen carries state from one item to the next. Browsing from an item with stored attribute tags to another item leaves the first item's tags, ticked type boxes and variant rows on screen instead of showing the second item's own. Pressing New after such an item keeps the old tags and leaves hidden option boxes hidden, so the new item cannot take values in them. Saving variants also drops their Option text, so after Unlink they come back blank. Each item should show only its own tags, type and variants, and New should start clean.

When the screen loads an item, it first blanks a set of controls by setting their text to empty, then calls AME_PRO_LOAD_MT_ITE_MAIN and fills the form from at least six result tables. That loading never unticks the type check boxes in GB1. It also never rebuilds the tag panels (FPL_1, FPL_2) or the DGV1 variant grid from the item's stored rows in sm_ite_opt. The previous item's tags and variants therefore stay on screen, and its type boxes stay ticked alongside the new item's. The New routine has a similar gap. It calls ResetText on the controls in SC1.Panel1, but that leaves the tag labels inside the FlowLayoutPanels in place, and it does not show again the ComboBoxes that browsing or saving hid.

For loading, I plan to untick every CheckBox in GB1 and then call Sub_AddOrRemoveAttribute, all before the stored procedure fills the linked items. That routine already turns the stored attributes into tags and builds the variants from them, so calling it keeps one code path instead of a second copy that could drift. The order matters: DGV4's linked items come from the load, and the rebuilt variant grid must not overwrite them. For New, I will clear the controls of each FlowLayoutPanel in SC1.Panel1 and set each ComboBox there to visible.

The save path fills Var_DataSet.Tables(0) with the item number and cell 1, the variant ID, of each DGV1 row, so var_option is never stored. I will add cell 2, the Option text, as a third value. I will pass Value itself rather than ToString so that an empty cell does not throw. I still need to check that the table 0 definition has a third column and that the procedure reading it writes var_option. Rows already linked with tin_linked = 1 keep their option, but unlinked saved rows probably come back with tin_linked null. The test therefore wraps it in COALESCE.

The edge cases I care about: an item with no tags and a different type, T5-B with int_typ_det 12, must show empty panels, only K_TYP_12 ticked, no variants and only its linked item. Returning to T5-A must restore exactly what it showed at first. Closing a tag after confirming must delete only that stored row. New after an item with a stored tag must leave FPL_1 empty and the option boxes able to take values again.

The existing tests need adjusting. Opening T5-A will now bring in its stored tags. The item lookup test should therefore start from a fresh ItemMaster with New rather than Open. The attribute/remove test seeds Red and Small and chooses only Blue, so its expected attributes, rows and the row left after Remove change to match. The link/unlink test needs an image path and a prefix so Save can run. It also saves before linking, so Unlink shows both variants with their Option text.

A new browsing test should take a snapshot of the tags, the ticked type boxes, the DGV1 rows and the DGV4 rows for T5-A. It should then compare that snapshot after moving to T5-B and back again. It should also close tag 103 and check that only T5-A;1;Red remains in sm_ite_opt.